When captured SQL text includes a password literal with an escaped quote, as in `'it''s-s3cret'`, masking stops at the first doubled quote. The tail of the secret (`s-s3cret`) then stays in the stored statement. The whole literal, escaped quotes included, should be replaced by `***`.

Today `SecretPattern` in `ChangeSignalNormaliser` matches a keyword such as `PASSWORD =`, `IDENTIFIED BY`, `SECRET =` or `PWD =`, an optional `N`, and then `'[^']*'`. That literal part ends at the first quote it sees. T-SQL escapes a quote inside a string by doubling it. So for `'it''s-s3cret'` the match covers only `'it'`, and the redaction probably leaves `'s-s3cret'` after the mask. The fix is to let the body accept either a non-quote character or a doubled quote, `(?:[^']|'')*`. The match then runs to the quote that really closes the literal. The 100 ms regex timeout stays as it is, and the new pattern is still linear with no nested quantifiers.

An unterminated literal still fails to match, as it does now. The test should run `ApplySqlTextPolicy` with `SqlTextPolicy.Truncated` on an `ALTER LOGIN ... PASSWORD = 'it''s-s3cret';` statement. It should check that the output is exactly `'***'` followed by the trailing semicolon, with no leftover fragment.